The main converter form's control fields have names that say the wrong thing. The button whose caption switches between "Running" and "Close" and starts the job is called `aboutButton`. The output-folder browse button is called `cancelButton`. The Copy and Clone radios are called `outputFolderRadio` and `subfolderRadio`. The format and name-layout lists have each other's names. Several event handlers still carry unrelated names such as `nupTransferDays_SelectedIndexChanged`. Every control and handler should be named for what it does, so the code reads correctly and the UI tests refer to the right controls.

Right now the form's fields work against the reader. `aboutButton.Text` is set to "Running" before the worker starts and to "Close" in EnableButtons, and that caption is also the running-state flag checked at the top of the click handler. So this button is the start button and has nothing to do with an about box. `cancelButton` is enabled and disabled together with the option controls, and it is the output-folder browse button. In the extension logic, `subfolderRadio.Checked` picks ".rtf" output, which is the Clone view. `outputFolderRadio` is the Copy view. `folderModeComboBox` feeds `fileNameFormat`, so it is the name-layout list. `fileNameFormatComboBox` calls ModeChanged, so it is the format list. Someone reading `fileNameFormat = folderModeComboBox.SelectedIndex` would guess the opposite of what happens.

The cause is plain naming drift. The fields and handlers were never renamed to match their roles. The code already makes up for it with comments like "The format list." sitting above `nupTransferDays_SelectedIndexChanged`. Adding more comments would keep that workaround going, and the names would still mislead at every use site. I'd rather rename the fields to their roles: startButton, browseOutputButton, fullArchiveRadio, copyRadio, cloneRadio, formatComboBox, nameLayoutComboBox and bottomLogoPictureBox. The handlers get matching names as well: formatComboBox_SelectedIndexChanged, nameLayoutComboBox_SelectedIndexChanged, bottomLogoPictureBox_Click, saveDialog_FileOk and messageGrid_CellContentClick. This is a pure rename with no behaviour change, so the logic in EnableButtons, the start path and the mbox-file choice keeps its current shape.

The risky part is everything that refers to these names as text rather than as symbols. The tests reach private fields through `Private.Get<ComboBox>(converter, "...")` and read the radio names from InlineData. The compiler won't catch a stale string there, and the test would only fail at run time when the field lookup misses. So every such string in the test class has to move to the new names: the ChooseFormat helper, the format-count test, the Copy/Clone theory data, the scheduled-folder test, the layout tests and the final "Close" caption check. The designer code that wires SelectedIndexChanged, Click, FileOk and CellContentClick to the old handler names also has to follow, or the build breaks. That probably lives in InitializeComponent, and it needs a look.

Some edge cases need checking. SetLanguageForControls may look up captions or resources by control name, and any .resx entries keyed on the old names would quietly stop applying. I'll check those. The constructor comment about Mono stacking the footer picture over the start button now matches `startButton.BringToFront()`, which is a small win. The `fileNameFormat` field itself keeps its name even though the name-layout list feeds it. That is a separate cleanup, and I'll leave it alone here so this change stays mechanical.

Other files in the form's partial class change in step with this one: the field declarations, the start handler and the extraction helpers. I'll search the whole project for each old identifier so no reference to it is left.

For tests, the existing ones are the right guard once their strings are updated. They should still show that the format list holds 4 items in one edition and 11 in the other. They should show that choosing the Copy radio with category 1 writes "out.mbox" first, and that choosing the Clone radio with category 0 writes the ".rtf" path under "box.zip/Inbox". The name-layout list should still drive the layout tests at index 9, and the start button should read "Close" when a run finishes. If any field lookup fails, that means a rename was missed.